The company leaderboard list is misbehaving. Clicking a different row while another row is selected makes the list grow again even though only one row stays expanded. Each click on the rank or donation filter stretches the backdrop further, even when the chest panel was already hidden. Switching away from the chest-contribution filter leaves most divider rows behind. Redrawing an empty list throws, and row depth gets overwritten with the row's y position. The list should keep the right height and layout no matter how users click through rows and filters.

I start with the row selection handler. Today it decides the resize from `toggleSelected` alone. If the clicked row was not selected, the list grows by 100, and otherwise it shrinks by 100. The comment says clicking another row selects that row, so the old selection is given up. In that case the code still grows the list, and nothing shrinks it back, so switching between rows keeps making the list taller. I want the height to change only when the number of expanded rows goes from zero to one or from one to zero. So I check `_visualItems` for any other row that is `Selected`. The list grows only when selecting with no other row selected, and shrinks only on a real deselect. Switching from one row to another leaves the height alone. I should check that the previous row really does get deselected further down the handler, because that is what makes "no change" correct.

`DrawItemList` has two problems. It reads `_visualItems[0]` straight away, so with no rows it throws. An early return when the count is zero is the simplest fix, and it matches what the doc comment should say. Both layout loops also pass `localPosition.y` as the z value of the new `Vector3`. That is plainly a typo, and it pushes rows in depth by their vertical position. Each loop should keep the row's existing `z`.

In `OnRankFilterClicked` and `OnDonationFilterClicked`, the panel is hidden first and then the code checks `!activeSelf`. That check is always true, so the 210 backdrop shift is applied on every click. Clicking the same filter again, or going from rank to donation, adds 210 more each time. I read `activeSelf` before hiding the panel and apply the shift only if the panel was visible. That makes the shift undo a layout change that was really made. I could instead track a flag for the chest layout, but the panel's own active state already holds that fact, and capturing it first is the smallest change. The code that shows the panel again probably applies the opposite shift, and I should check that it has the same guard.

For dividers, the destroy loop calls `toRemove.Clear()` inside its own body. After the first iteration the count is zero, so only the first divider is destroyed. Moving the clear after the loop fixes that. The collecting loop walks `_visualItems` forward. Its body probably removes entries from `_visualItems` at index i as it goes, which skips the element after each removed one. Walking backwards avoids the skip without changing which items are collected. I need to confirm the body really removes by index. If it does not, the reverse walk is harmless.

Edge cases to keep in mind: clicking the only selected row still shrinks the list. Selecting when nothing else is selected still grows it. An empty list no longer crashes on redraw. A filter click while the chest panel is already hidden leaves the backdrop size unchanged. Several dividers next to each other must all be removed.

Tests should cover these cases. Select A, then B, then click B again, and the list height should end where it started. Click the rank filter twice, and the backdrop should shift only once. Click donation after rank, and there should be no second shift. Leave the chest filter with two or more adjacent dividers, and none should remain in `_visualItems` or the scene. Call `DrawItemList` with no rows, and it should not throw. After a redraw, every row's z should equal its z before the redraw.